The store's starting state is out of step with the names the rest of the app now uses. Async operations start as NotStarted, but the startup logic waits for Empty before it requests the first category-set fetch. The permission dictionary is keyed by LocationPermission, PhotoPermission and CameraPermission, but code reads it with RequiredPermission.Location. Both fail on a fresh launch: the first category fetch never runs, or the location lookup finds no entry. Every slice should start in the "nothing fetched yet" status the reducers and startup code expect, with permissions looked up under the names used elsewhere.

The initial-state builder creates every async slice with StatusName.NotStarted. That covers the settings state, location, the three permission entries, the incident payload, category-set metadata and device media. The permission dictionary uses the keys LocationPermission, PhotoPermission and CameraPermission. The config code reads things differently. It starts the first metadata fetch only when CategoriesSetMetadata.StatusName is Empty, and it retries only on Empty or Error. It reads PermissionState[RequiredPermission.Location] with a plain indexer and compares the value against PermissionStatus.Granted.

So the vocabulary has moved on and this file has not. If NotStarted and the old permission names no longer exist, this file stops building. If they still exist beside the new names, the result is worse. The store would start in a status that no Empty check matches, so the metadata fetch never fires. The Location indexer would also throw on a key the dictionary never held. Either way, the fix belongs where the state is first built.

I'll switch every NotStarted in this builder to StatusName.Empty. I'll re-key the permission entries as RequiredPermission.Location, RequiredPermission.Photos and RequiredPermission.Camera. Each entry still starts at PermissionStatus.Unknown, and the dictionary is still made immutable. One alternative is to keep NotStarted as an alias for Empty, or to keep the old permission names next to the new ones. I'm rejecting that, because two names for one value is exactly what produced this mismatch. One name per state is easier to keep consistent across the reducers.

The metadata reducer matters here. On a stored ReadSettingCompleteAction it fills in the saved value but keeps previousState.StatusName. So if the store starts at Empty, it stays Empty after the saved sets are read back, and the first real fetch still runs. Only GetCategorySetMetadataStartAction moves the status to Getting. The incident state keeps its six null fields and None sub-statuses, and only its outer status changes. Navigation, culture, notifications and connectivity don't take a StatusName, so they are untouched. Anything else in the project that still refers to NotStarted, Allowed or the old permission keys, such as other reducers or platform permission code, probably needs the same rename. I still need to check those places.

A test should build the initial state and check several things. Every async slice's StatusName should be Empty. PermissionState should have exactly the Location, Photos and Camera keys, each Unknown, and indexing by RequiredPermission.Location should not throw. A second test should feed a stored ReadSettingCompleteAction through CategorySetMetadataReducer from that initial state. It should confirm the status is still Empty, so the startup condition that dispatches GetMetadata stays true.